Several database test classes each repeat the same setup and teardown. Each creates its own company database, points the program's company setting at it, and restores the shared company afterwards. This duplication invites drift between copies. These classes should share one definition of that behaviour, so a fix to it applies everywhere.

BarcodeLabelGridTests implements IDisposable itself. It holds a Company constant and the SqlServerFixture. Its constructor calls CreateCompanyDatabase and sets BELMEVEL.UtilityGlobals.gCompany.Database. Dispose points that setting back at SqlServerFixture.CompanyDatabase. PivotReportsTests and RestoreTickedRowTests carry the identical block with only the company name differing. I want one abstract base class that takes the fixture and a company name, does the creation and switch in its constructor, and restores the shared company in Dispose. Each test class then inherits it and passes its own name. I prefer inheritance to a helper method because xUnit disposes the test instance, so the restore has to hang off the class's own Dispose.

The base keeps db and Company as protected fields with the same names. That way any test bodies that still use them probably keep compiling, though I should check each class's usages. Other classes with this pattern still need a look. The tests should still show the company setting reverting to the shared database after each test.